The lottery entrance has no end-to-end test, and the flow itself may not work from the client's side. A player who holds the lottery item should be able to open the lottery from the entrance, pick a card, and have that card's draw request reach the server. When the server answers with the draw result, the client should record the prize for that card, close the lottery window, and show the prize that was won. Without coverage of this path, a break in the lottery flow would not be caught.

The entrance tests already follow a set pattern. Each one opens a fake RpgServer, pushes messages through server.Send, waits with RpgStart.RunUntil, opens a feature with Enter, presses buttons, and confirms outgoing messages with Sent. The lottery (SystemId.LOTTERY, LuckDrawWindow, LuckDrawData) should follow that pattern. The other entrance tests probably stop at opening a window. For the lottery the important part is the round trip: 42/0 carries the lottery state, the client sends 42/1 for the draw, and 42/2 returns the result. The client side of that round trip probably needs work too, either in how 42/0 is parsed into LuckDrawData or in how the draw result updates the cell and brings up the prize display. I still need to check those handlers.

I build the 42/0 payload by hand. It contains one LotteryProto floor with two cards (CellPrizeIdx entries of -1, nothing drawn yet) and a cost of one item 1001 per card. It also has start and end times around now, a free-prize tier (prize 3 at 10 draws), the floor's prize ids 1 and 2, eight text strings, and three prizes (100, 200, 50 of item 1). The field order has to match the reader exactly, so I will check it against the 42/0 handler. I put 30 of item 1001 in the bag first so the draw is affordable, and I wait until both LuckDrawData.Ins.EndTime and the bag count have landed before I enter. This avoids a race where the window opens against empty data.

For the test, I take the server's received count before pressing, press lookBtn on the first card, and assert that 42/1 was sent. I then reply with 42/2 naming card 0 and prize 1. The test should check that GetCellPrize(0) becomes 1, that backing out of the lottery window works, and that the prize shown reads "100", which is prize 1's amount and not the 200 of prize 2. That last check confirms the result maps to the correct prize entry.

The test finishes with EntranceOver and NoExceptions, like its siblings, so an error logged during parsing or display fails the test.